The storage test for the desktop generation inbox covers too much. Besides checking that pulled jobs are listed newest first and that deleting one job removes only that job, it also checks that many job fields survive a save and load. It also tests a separate service, the session-summary result outbox. When something unrelated to inbox ordering or deletion breaks, this test fails and the real cause is hard to see. I want this test to cover only the inbox: listing is newest first and deleting one job removes exactly that job. Its name should say so.

Right now the test in SettingsAndStorageTests does three things. First it saves two jobs into a DesktopGenerationInboxService: "a" at 1000 ms with a client name, and "b" at 2000 ms with a transcript, client id, SessionNoteId 42, a "SOAP" category and a source session. It checks that LoadJobs returns b before a, that the newest job's transcript, note id, category title and source-session body come back unchanged, and that CategorySummary is "SOAP". Second it deletes the older job by FilePath and checks that only "b" is left. Third it builds a DesktopSessionSummaryResultOutboxService, saves r1 and r2, calls DeleteByRequestIds with "r1" and a blank id, and expects only summary S2 to remain.

I want the test to keep only the first part's ordering check and the second part's deletion check. The jobs then need nothing beyond RequestId and CreatedAtUtcMs, because ordering and deletion depend on nothing else. I am dropping the field round-trip and the outbox checks from this test. The method name changes to InboxListsJobsNewestFirst_AndDeleteJobRemovesOne so it describes what is left. I am not adding more cases here, so the test stays small and any failure points straight at the inbox.

One weakness: the older job is saved first and also has the earlier timestamp. So the check cannot tell sorting by CreatedAtUtcMs apart from sorting by insertion order. Saving the newer job first would pin down timestamp ordering, and I may tighten that. I also still need to check whether the outbox behaviour, including ignoring a blank request id, and the job field round-trip are covered elsewhere or are intentionally going away with the other changes. I should not assume either way until I look.